When the JointsGUI migration runs against an older database that lacks the JointsGUIAllowedSections table, it stops and logs a failure, but the message is the raw resource template with its placeholder unfilled. The message does not say which table is missing. The log should name the absent table so users and support can see what went wrong. A test should lock this in.

The JointsGUI migration loads "JointsGUIAllowedSections" from the source connection through DatabaseHandler.LoadTable. When that returns null, it adds a failed LogItem and returns early. That part is right, but the message is just Resource.dbErrorTableNotFound1 passed through as-is. The name ends in "1", so it is probably a one-argument format string, and the log therefore shows an empty placeholder instead of a table name. The fix is to run it through string.Format with the table name, the same way the DBCoreSuccess1 message is formatted with "DetObjQualifier". I'll pass the literal name, matching the string already given to LoadTable. The early return stays as it is.

For the test, the migration fixture builds temporary old and current databases from the Databases array. I'm adding "AstorRules" to that array so the old side has that database but no JointsGUIAllowedSections table. Whether that is really where the table would live still needs a check. The test runs BLManager.MigrateJointsGUI and asserts exactly one unsuccessful log. Its message must equal the formatted dbErrorTableNotFound1 with "JointsGUIAllowedSections". That checks both that the run stops and that the table is named.